When a cash register's group is changed through the Register Group Search and the user answers Yes to taking over the group's settings, every tender setting the group allows should end up both on the edit form and on the saved register. The end-to-end test checks only the misc tender, so a group's cash tender setting could be dropped on save without any test failing.

The test `EditCashRegister_ChangeItsGroupThroughTheSearch_ThenDeleteIt` creates a group "South" that allows only misc tender and a register in "North" that allows only cash. It switches the register to South through the search, answers Yes, and expects the form to show misc true and cash false. After `btnUpdate` it asserts only `r.MiscSetup.IsTenderAllowed` and `IsUsingRegisterGroup` on the stored register. So the cash tender is checked on the form but never on the saved record, and only in its "false" state. That leaves open whether a group's cash setting reaches `CashSetup` after save. The form might show the right value while the stored register keeps something else, and the test would not notice. Whether the production code has such a gap still needs a look in the group-applying and update paths.

I want the test to show that both setups carry over when the group allows both. So I give South cash and misc tender, and the register both flags too. Then the form must show cash as true, and the stored register must have `CashSetup.IsTenderAllowed` and `MiscSetup.IsTenderAllowed` set, plus `IsUsingRegisterGroup`. The trade-off is that the test no longer checks that a tender the group disallows gets switched off. That case probably deserves its own test rather than being crammed into this one.